The weapon and equipment networking script works, but its locals and one field have meaningless names (aa, qq, baaa, aCareq, thedata). It also has throwaway variables that only hold a constant: a bool that is always true and an int that is always zero. This makes the battle-mode toggle, the equip stat formulas and the model-swapping RPCs hard to read and easy to misread when someone next changes them. I want the script to read clearly, with descriptive names and no needless indirection. Gameplay, stats and network messages must stay exactly as they are now.

In Update, a local bool `qq` is set to true on every frame. The code compares `Status.battlemod == qq` against a field named `aa`, which records, inverted, the battle state last sent. On a change it sends `BattleWeapons` over RPC with `qq` or false. `BattleWeapons` defines its own `qq = true` just to test `battlemod == qq`. `ApplyWeapon` copies `weaponType` into another `qq` before switching on it. `ApplyEquip` declares `baaa = 0` only to write `(int)baaa` into `Addstime` in three weapon cases. It also declares `aCareq` as null and then assigns it from `equipped[inveql]` on the next line. The four Show RPC handlers each build a model into a local called `thedata`. None of these names say what the value is. The constant-holding locals make simple conditions look as if they depend on something.

My plan is a pure readability pass. I rename `aa` to `onBack`, keeping its existing meaning: true means "not in battle" was sent last. That matches the doc comment already above it. Every `qq` that only holds true goes away. The conditions become plain bool tests, and the RPC gets a literal `true`. `baaa` becomes a literal 0. `aCareq` and `thedata` both become `item`, and the equipped lookup moves into the declaration. `ApplyWeapon` switches on `weaponType` directly. I deliberately leave the logic alone: the stat formulas, the int truncation, the case structure, the buffered RPC modes, the early return when `InvMake` is null, and the Destroy-then-replace order for models. Reworking any of those would turn a safe rename into a behaviour change that needs its own review.

I check that each substitution is equivalent. Comparing a bool to true is the same as testing it directly. Passing a literal `true` to `networkView.RPC` sends the same boolean argument as a local that holds true. `(int)baaa` with `baaa` at zero is just 0, and assigning 0 to `Addstime` works whatever its numeric type. `switch (weaponType)` reads the same field the copy did, and nothing between the copy and the switch changes it.

The one non-local rename is the field. It has no access modifier, so it is private, and no other file can reference it. Unity probably does not serialize a private field without an attribute, so no scene or prefab data should depend on its old name. I still want to confirm there is no `SerializeField` on it. I also need to check that the class has no member already called `item` or `onBack`. The new locals would compile by shadowing such a member, but they would make later edits confusing. Reusing `item` in `ApplyEquip` and the four Show handlers is fine, since each lives in its own method scope.

Nothing outside this file should need to change. The RPC method names, their parameters and the public method signatures all stay the same. Remote clients and buffered messages from older sessions still match.

A test should show that behaviour is unchanged. Toggling `Status.battlemod` across frames should send `BattleWeapons` exactly once per transition, with true on entering battle and false on leaving, and nothing on the frames between. Equipping items should give the same stats as the comments state. A level 10, amount 2, quality 3 sword-and-shield gives 75 damage. A hammer with amount 4 and quality 3 gives an `Addstime` of 5. Chest armour at level 10, quality 3 gives 7 defence. Each slot should still send its Show RPC as a buffered call.